Several backing fields in the filter view models carry names left over from other commands. For example, the field that backs EditMaskPopupItemChangedCommandPostAction is named after an "add to document" command, and a button's check command is stored in a field named after "start painting". This misleads anyone reading or searching the code. Names should match what the fields actually hold, and behaviour should not change.

In this filter view model, the lazily created DelegateCommand returned by EditMaskPopupItemChangedCommandPostAction is cached in _addToDocumentCommandPostAction. That name probably came along when the property was copied from another command. Grepping for "addToDocument" leads here, which is wrong. I'll rename the field to _editMaskPopupItemChangedCommandPostAction so it mirrors the property. While I'm in the same class, the local in the quick-preset analytics block is called values, but it holds the resolved FilterValuesProvider rather than values. Calling it valuesProvider makes CanSendRequest() and GetData() read correctly. The button view model has the same problem: _startPaintingCommand backs a command built from CheckCommandExecute, so I'll rename it to _checkCommand.

This is purely a rename. The lazy ?? initialisation, the public property names, the analytics condition (_stateOnExpand differs from GetCurrentState() and IsFilterChanged) and the event sent all stay the same. I'm not renaming the public members, because bindings and overrides probably depend on them. The fields are private, so nothing outside each class should reference them. Still, I'll check for reflection or string-based lookups before I rely on that. Other view models may carry the same copied field names and are worth sweeping in the same pass. There's no new behaviour to test. A build plus the existing tests that exercise these commands are enough to confirm nothing broke.